On the serial ports page of a loaded configuration, anything typed but not yet committed, such as a port name, is thrown away whenever any part of the device changes, even an unrelated section like alarms. Users lose their edits with no warning. The page should keep pending edits when another section changes. It should still refresh from the device when the ports themselves change, when the display settings change (its remote connection fixes port 2), or when the change is a general one.

The ports editor overrides OnContentChanged, calls the base, and then unconditionally calls _showWindow(). The existing comment says as much: every change, whatever object it concerns, rebuilds all tabs from the device. Rebuilding repopulates each tab's controls from the device, so any text sitting in a box like textBoxPortName that has not gone through OnContentCommit is overwritten. That is the whole cause.

I want to filter on the object that changed rather than change how the tabs are rebuilt. A null pIObj means a general change, and it still has to rebuild. A change whose Section has the SectionID Setup_Serial_Port has to rebuild because the device's ports really did move. Setup_Display matters too, because the display's remote connection fixes port 2 and that page has to reflect it. Anything else can leave the tabs alone. I use null-conditional access on Section because an object may have no section. Any other section that affects ports still needs a look. I only know of the display link, so I'll keep the list to these two and update the comment to say why.

The test should go through the real path. It creates a ClassE application with Major at least 4, ends the app update, hosts a BasketDevice, loads contents, and gets the page through ViewSystem.LoadViewer with Setup_Serial_Port. Then it types "Edited" into the first tab's port name box. After iApp.Update on Setup_Alarms, the text must still read "Edited". After an update on Setup_Serial_Port, it must not, which proves the ports path still rebuilds. The test needs the Desktop namespace for ViewSystem and sits in the WinForms collection.